The Standard test suite has no easy way to build an end point of local data points with initial values. It also has no way to wait for work that runs in the background. New tests for global actions (condition and periodic triggers) and for data point recording (into a table and into a CSV file) need both. Without them, each test repeats its setup and ends up with fragile fixed sleeps.

The shared test helper already creates the value cache from an end point and a fresh temporary directory. It offers nothing for declaring local data points, and nothing for asynchronous checks. The coming tests want several "Local.<name>" points, read-write and not retentive, each with an initial value. They also append extra data points, such as a Table recording point, to the same adapter data. So the helper should return a plain EndPointAdapterData with a mutable DataPoints array. It should not build the cache itself. I take the names and init values as alternating params strings, so a call like CreateLocalData("Speed", "5", "Alarm", "0") stays short. An odd count would index past the end of the array, which is acceptable in test code.

Triggers, periodic actions, recorders and CSV writers all run on their own threads. Each test needs to poll a condition with a timeout instead of guessing a delay. WaitUntil checks every 50 ms and, by default, throws a TimeoutException after 10 seconds. A failure then shows up as a clear error and never as a hang. A helper that only returns a bool is an alternative, but it would push the assert into every call site.